Several places in the game UI manager clone prefabs with Instantiate and then tack on an "as GameObject" cast: the build bar buttons, the object being placed from the build bar, the UI arrow, and the timer, resource and default bars. The prefab fields are already GameObjects, so these casts do nothing. They add noise, trigger redundant-cast warnings in the IDE, and suggest a type mismatch that isn't there. I'd like them cleaned up so the code reads plainly, with no change to how the UI behaves.

Right now each of these spots calls Instantiate with a prefab, a position and a rotation, then applies "as GameObject" to the result. That covers the per-index button made from m_BuildBarButtonPrefab, the object made from m_BuildBarObjects[BuildItemIndex], the arrow made from m_GUI.m_UIArrowPrefab, and the three bar prefabs chosen by barType. The cast dates from when Instantiate only returned a plain Object. Unity's generic overload returns the same type as the original. The arrow and bar results are assigned to GameObject locals and m_BuildingObject is a field, so the prefab fields are probably GameObject-typed, and in that case the generic overload already returns GameObject and the cast is a no-op. I should confirm the field declarations before relying on this.

The fix is to drop the cast and let the generic overload supply the type. I could also write Instantiate<GameObject>(...) explicitly, but that is just as redundant as the cast, because the type is inferred from the argument. Leaving the casts in place keeps the warnings and the misleading hint that the type might differ, so simply removing them is the cleanest option.

Behaviour needs a little care. With "as", a mismatched type would quietly produce null. With the typed overload a mismatch can't happen, and any real type error would now show up when compiling instead of at runtime. The existing null guards, "if (arrow)" and "if (m_BuildingObject)", can stay as they are. For "var button", the inferred type stays GameObject as long as m_BuildBarButtonPrefab is declared as GameObject, so the SetParent call and the later naming code keep compiling unchanged. If any of these fields turns out to be declared as Object or as a component type, the assignments would stop compiling, and that is the thing to check. No other files should need to change.

Since this is meant to be a pure cleanup, the tests should show that nothing changed. The project should build without new errors. A play-mode check should still create one build bar button per entry in m_BuildBarObjects, parented under m_BuildPanel. Picking a build item should still spawn the object at the pointer's world position. The arrow and each of the three bar types should still come out as non-null instances of the right prefab.